Cargo conference control records are written against the wrong integration and enum values. Per-order controls are created for JetEntrega, not the WMS Delage integration, and they carry the old "Conferir/Exportado" codes. The WMS needs per-order records with the pending-send status so that it can pick up each order's conference.

Right now the method decides how to build the list of order numbers from oidIntegracao. When it equals TipoIntegracaoSistema.JetEntrega, it groups carga.Itens by NumeroPedido so there is one control per order. Any other integration takes the else branch. Each ControleIntegracaoContract is then built with OperacaoIntegracaoSistema.Conferir and StatusIntegracaoSistema.Exportado. Across the project the integration enums are being renamed and consolidated: WmsDelage is 40037 in TipoIntegracaoSistema, and the operation and status codes now follow the "Conferência de pedido de venda" and "Pendente de envio" naming. The per-order path should therefore key on WmsDelage.

I'll switch the comparison to WmsDelage. I'll use OperacaoIntegracaoSistema.ConferenciaPedidoVenda and SituacaoIntegracaoSistema.PendenteEnvio rather than keep the old names. The comment above the branch still mentions JetEntrega, and I need to check whether it should be updated. A test should confirm that a WmsDelage carga with items from two orders yields two control records. Each record should carry ChavePrimaria equal to the carga number and its own order as ChavePrimariaRelacionada. Each should also carry the new operation and status codes. Other integrations should still go through the else branch.